The display decoding and bitmap drawing code in LibM5Display is cluttered with redundant `(int)` conversions wrapped inside `checked(...)` expressions. Most of these values are already ints, and one shift amount casts the literal 5 to int. The noise makes the SFD decompression, FVID copying and pixel-drawing loops hard to read and review. I want these expressions cleaned up so only meaningful conversions remain. Overflow checking must stay in place, and decoding results, drawn pixels, timing statistics and the "SFD Integrity error" path must behave exactly as they do now.

In this file, arithmetic is routinely written as `checked((int)(a + b))`. Examples are `vIntRowCount`, `vIntTimeIndex`, `vIntInvalidFVIDcounter` and `vIndexFvid`, which are ints incremented by a literal 1. They also include the SFD offset `vSFDbyteTransCmp - vByteSFDcount`, the buffer size `Math.Abs(bmpData.Stride) * bmp.Height`, and the pixel index built from `_indexa` and `_idx768`. In C#, adding or subtracting byte, short or int operands already yields an int, so the inner `(int)` converts int to int and does nothing. The same holds for `(int)5` as a shift count, since a literal 5 is already int and shift counts are int anyway. The `checked` wrapper is what matters: it covers every operator inside its parentheses, so dropping the cast does not drop overflow detection on the additions, subtractions or multiplication.

I'm removing only the int-to-int casts and leaving every `checked((byte)(...))`. Those are real narrowing conversions, for example `vByteLoopFvid`, `vByteMascPix2`, `vFVIDgroupIndex` and `j`. Under `checked` they throw if a value exceeds 255, and the loop counters depend on that typing. I'm also keeping the `checked` wrappers themselves rather than stripping the whole expression to bare arithmetic. Removing them could change behaviour if the project compiles unchecked by default, and I don't want this cleanup to change semantics.

The risk is an operand that is not actually int. If `_indexa` or `_idx768` were long or uint, the sum would be long or uint. The `(int)` would then have been a real checked narrowing. Without it, assigning to the int `vIntPixel` fails to compile, so the compiler catches that case. The subtler spot is the array index `4 + vSFDbyteNotUsed + vSFDindex` into `afByteDisplayBuffer`. C# accepts long indices, so if `vSFDindex` were a long the expression would still compile and just index with a long. I need to confirm the declared types of `vSFDindex`, `_indexa` and `_idx768` before relying on the cast being redundant. `vByteMascPix` is assigned from `checked(vByteMascPix + 1)` and compared against 255, so it must already be an int despite its name. Its increment is therefore unaffected.

`vSFDbyteNotUsed % 8` is an int modulo an int and is compared against 0. The integrity check therefore keeps firing for the same inputs, setting `vStrError` to "SFD Integrity error" and `fBolDecompressioneSFD` to false. The `byteRGB` allocation keeps its `vIntcountBytesBitmap - 1 + 1` form. That is odd but harmless, and rewriting it is outside a cast-only cleanup.

Nothing else needs to change. No signatures or field types move, and the expressions keep the same result types. Once I've confirmed the operand types, a build is the main check.

For tests, I'd pin down observable output. Feed a known display buffer through SFD decompression and FVID extraction and compare the resulting `afByteSFD` and `afByteFvid` contents byte for byte. Render the bitmap and compare its pixel bytes against a reference. Feed a buffer where the unused SFD byte count is not a multiple of 8 and confirm the integrity error still appears. If feasible, test that an overflowing byte counter still throws, which shows the `checked` contexts survived.